Two problems in the property-grid controls. Building a layout that creates the same group object twice crashes the build, when it should just keep the newest view. Trackbars for numeric properties with fractional bounds or step sizes also land on the wrong scale, or truncate the current value to the wrong notch. Both should behave predictably.

When a group's view is built, the code records it in `_tabPageDictionary` with `Add`. The comment already admits this throws if the same group object comes up twice in one build, and the map is only cleared by `Release`. A repeated group should not abort the whole build. Using the indexer instead lets the later view replace the earlier one, and that view is the one `ApplayGroupLayout` then works on. The earlier view's page probably still exists elsewhere, so I should check whether anything else still holds it.

For trackbars, `mult` is the inverse of `StepSize`, clamped to at least 1. The bounds are now computed as `mult * Convert.ToInt32(MinValue)`, so a minimum of 0.5 with step 0.1 is rounded to a whole number before scaling and ends up at the wrong position. The value is cast with `(int)`, which truncates, so floating-point noise such as 2.9999 drops a notch. Converting the bounds to double, multiplying by `mult`, then rounding with `Math.Round` fixes all three. Tests should cover fractional bounds, a value like 0.3 with step 0.1, and a duplicate group in one build.